The scrollbar thumb-offset calculation stores its result in a temporary local only to return it on the next line. This is one of several spots in the controls code where single-use locals add noise. Tidy it so the method returns the expression directly, with identical behavior.

Right now the method clamps the value with Math.Min(this.Value, this.Maximum - this.LargeChange). It then computes the offset as the leading margin (valueMargin_.Top when vert_ is set, otherwise valueMargin_.Left) plus (tSize - barSize) * (val - this.Minimum) / ((this.Maximum - this.Minimum) - this.LargeChange). That lands in ret, and ret is returned straight away. The local carries no meaning the expression lacks, so I fold it into the return. The same kind of cleanup is happening elsewhere in the controls, such as inlining a switch subject, a rectangle copy and an IndexOf result.

Evaluation order, integer arithmetic and the divisor all stay the same. That includes the zero divisor when the range equals LargeChange, which this change leaves untouched. The clamp line and the worked example in the comment also stay as they are. A test only needs to pin the offset for a few value and orientation cases, e.g. the commented example giving 42, before and after.